In the panel layout grid, Merge is judged on selected panels' top-left positions only. When a selected panel already spans several rows or columns, the box stops short of its far cells. The check should use each panel's full extent so Merge enables correctly for spanned panels.

The enable check for MergeMenuItem walks the selected controls and builds a bounding box from mainPanel.GetRow and GetColumn. The minimum is right, because a panel's top-left is its smallest cell. The maximum is wrong, because it takes the top-left of whichever panel sits lowest or furthest right and ignores that panel's span. Say a selection includes an already merged panel covering two rows. The box's bottom edge stops at that panel's first row, so the coverage loop over minRow..maxRow and minColumn..maxColumn checks a smaller box than the selection really fills. Merge then gets enabled or disabled against the wrong region, and the merge probably produces the wrong size.

My fix is to extend the maximum by each control's own extent: row plus GetRowSpan minus one, and column plus GetColumnSpan minus one. The minimum stays as it is, and so does the choice of _startMergePanel at the top-left. I also update the summary comment. The coverage loop itself probably still needs a look, to confirm it counts cells covered by a span and not only top-left positions. Tests should pin down a selection where a spanned panel sits at the bottom or right edge. They should also check that ordinary 1×1 selections behave as before.